When a clan skill is levelled up, the clan skills page keeps showing the old level until the next full clan skill list comes in. The contribution spent is also taken off only the player's own balance, not the clan's copy that the clan pages check. Both should update at once.

Today `OnClanSKillUp` only subtracts `upmatept_cost` from the role's `clang`, and only when the cost is above `NotSent`. Its comment says the new level waits for the next clan skill list. The clan pages read contribution from `GameDataManager.clanData.GetSelfInfo().clang`, so that copy goes stale. The skills page goes on showing the old level. The shop purchase path in MsgManager has the same stale copy, so I'm subtracting `msg.clang` from the clan's self info there too. That way both spend paths keep the two balances in step.

The response may carry the upgraded skill in `msg.clanskill`. When it does, I'll replace the entry in `clanskill` with the same `skid`, or append it if it isn't there yet. Then I'll call `UpdateSkill` on `GUIManager.ClanPanel._clanSkill`. I'd rather do this than wait for the next list, because the page should reflect the new level straight away.

One thing still needs a look. The subtraction in `uint` wraps around if the clan copy is smaller than the cost. It depends on the server keeping the two copies equal.

The skills page also has to be wired into the clan screen setup: its tab, its table, and the learn button on the row template.

A test should check these things:
- both balances drop by the cost;
- a null skill leaves the list untouched;
- an existing skid is replaced, not duplicated;
- an unseen skid is appended.